The sling-shot tutorial hints have no test coverage. When the runner enters a sling, the tutorial should first ask the player to pull back. A downward drag should swap that for the release hint. Holding the touch should leave the release hint up, and lifting the finger should clear it and reset the expected gesture. I want a test that pins down this sequence so later changes to tutorial or input handling can't quietly break the sling step.

The suite already plays through runs with StartRun, Frames and Input.SetTouches, and J11 checks the revive offer after a death. Nothing covers the sling. I'll build a bare "SlingShot" object with an Animator and a SlingShotControl, set its playerBones to a dummy transform, then send OnTriggerEnter with the Player's collider. That mimics a road piece carrying the sling without loading a whole track. I'm not sure SlingShotControl needs nothing beyond the Animator and playerBones; I'll check that before relying on it.

I'll read the hints from TutorialUI on the "TutorialPanel" panel. After the trigger, downPanel should be active. A Began touch at (300,600) followed by a Moved touch at (300,100) is a clear downward pull, and after it downPanel should be off and upPanel on. The edge case I most want covered is a held touch. Thirty more frames with the finger still down must keep upPanel showing, so holding is never mistaken for the release. Then an Ended touch should hide upPanel and set TutorialManager.instance.inputGesture back to Gesture.NULL. I'll clear the touches afterwards with an empty SetTouches so no state leaks into later tests. The small frame waits give the UI a frame to react. No production code changes.